The print-settings grader for the "申込確認書" sheet gives wrong results. The page scale check only looks at the first worksheet in the saved file, so it reads the wrong sheet when "申込確認書" is not first. It also looks for the scale in the wrong place, so a correctly scaled sheet usually adds no result at all. The print-area check also fails a workbook that has no print area set, even though that case is meant to pass. Submissions should be graded on the named sheet, with a 95% scale recorded as passing and no print area accepted.

The XML half of the grader always loads xl/worksheets/sheet1.xml and then loops over the child nodes of the first pageSetup element, reading a scale attribute on each child. In SpreadsheetML, scale is an attribute of pageSetup itself, and pageSetup normally has no children. So the loop usually runs zero times and adds nothing, which means the scale requirement is never really enforced. Fixing that alone is not enough, because sheet1.xml is only the target when "申込確認書" happens to be the first sheet part. I need to find the sheet's file by its name. I will call GetSheetXmlPath(xmlPath, "申込確認書"), which I still need to confirm exists or add. I combine its result with xmlPath and "xl", so it has to return a path relative to the xl folder, such as worksheets/sheetN.xml.

For the check itself, I read newNode.Item(0).Attributes("scale") directly and add one True or False result. If pageSetup is missing, or it has no scale attribute (Excel leaves it out at the default 100), the read hits Nothing and throws. The existing Catch then adds False, which is the right outcome for an unscaled sheet. Keeping the If/Else with a single AddResult keeps the result count fixed at one for this check.

On the object-model side, the code only checks the allowed ranges when PrintArea is not Nothing. Excel returns an empty string when no print area is set, so IsNothing never skips and the range comparison fails. Testing PrintArea <> "" instead lets an unset area pass, and the four allowed ranges stay as they are. Tests should cover: the target sheet not being first, scale 95 passing, another scale or no scale failing, no print area passing, and an allowed range passing.